The project does not build. The Sybase and Informix syntax provider classes have been renamed to drop the "Provider" suffix, but the code that registers the supported syntax providers still creates them under the old names. The providers must compile and stay registered.

The constructor that fills m_SyntaxProviders creates one instance per dialect: PostgreSqlSyntax, FirebirdSyntax, Db2SyntaxProvider, SybaseSyntaxProvider, InformixSyntaxProvider, the two ServerDialect classes, and FallbackDialect as the preferred provider. The Sybase and Informix classes are now declared as SybaseSyntax and InformixSyntax, both still deriving from QuerySyntaxBase and still overriding GetServerType. The old names therefore no longer resolve here. The fix is to construct the classes by their new names. Renaming them back would undo a deliberate change, and the new names now match PostgreSqlSyntax and FirebirdSyntax. Db2SyntaxProvider keeps its suffix, so I leave it alone.

Order matters if anything picks the first provider that matches, so I keep each entry in its current position. Other references to the old class names probably exist elsewhere and still need a search. A test should build the list and check that it contains exactly one instance of each type, in the same order as before.